On a fresh machine, creating a temporary data file fails because the "files" subfolder under the version directory, or under a named folder's directory, does not exist yet. It should be created on demand, so that the first unique temp file can be made before any earlier run or setup step has built that folder.

CreateUniqueFile picks a random hex name ending in ".wacff" and loops until DataFileExists reports no clash. It then prefixes GetVersionDirectory() & "\files\" and opens a FileStream with FileMode.Create to reserve the name. CreateUniqueFileIn does the same under GetDirectoryFor(folderName). FileMode.Create makes the file but not missing parent folders, so when "files" is absent the open throws. A test can hit this by deleting the version directory and then calling CreateUniqueFile. I will call EnsureDirectory on the "files" path in both functions, just before the stream is opened. That keeps the fix where the file is written and leaves the name-picking loop alone, since a missing folder simply holds no clashes. I am probably relying on GetVersionDirectory itself recreating the top directory; that needs a check. EnsureDirectory also needs a look: it must create nested paths and do nothing when the folder already exists.

A test should delete the version directory, then create a file and assert that it exists and that DataFileExists finds its bare name. It should also confirm that GetVersionFiles and DeleteVersionFiles still work on only the top-level ".wacff" files. The same check applies to CreateUniqueFileIn with a folder whose "files" subfolder is not there yet.